The SaveActions enum on ModelBase has too many names for the same thing. Save-handling switches across the server each use a different member for "write this row": New, Add, AddNew, Update, Edit, Modify, SaveAndUpdate. "Leave it alone" is called Skip. Each reader has to work out which name a given module expects. The vocabulary should shrink to Save, Delete and Nothing, and every server save routine should branch on those.

Every save routine I touch switches on SaveAction. The switches in this file, for the PGO and SHO grid columns, run their save procedures (k2_pgs_save_column and k2_shs_save_column) only under SaveActions.New and write the returned int back into the column id. Elsewhere the same "insert or update" meaning is spelled Update, Add, Edit, Modify, AddNew or SaveAndUpdate. The stored procedures already take the id and return one, so they behave as upserts. That makes the split between new and existing rows meaningless on the server side. One Save member describes the intent.

I am not keeping the old names as aliases, because that would leave the confusion in place. Instead I rename the case labels everywhere, including the Skip-to-Nothing case in the invoice export. Client code and models that set SaveAction still need checking: anything that assigns New or Update must now assign Save, or its rows will quietly fall through these switches unsaved. The Delete branches keep their label. A test should confirm that a column marked Save reaches the procedure and gets its id back, and that Nothing leaves it untouched.